This file still imports the ObdeNix.ALPR.UserControls.Events and ViewModels.Favorite namespaces, although nothing in it appears to use them. The wrapper message handling is moving into the Base namespace, so these stale imports should go. That keeps the file clean and keeps the build from breaking.

Today the file has using directives for ObdeNix.ALPR.UserControls.Events and ObdeNix.ALPR.UserControls.ViewModels.Favorite next to the ones it really needs, such as Base, Services and ViewModels.Setting. The engine callback and its CatchEvent/WrapperEventArgs pair are being gathered into CSWrapperClass under the Base namespace. If that leaves the Events namespace empty or removes it, a directive pointing at it stops compiling. The Favorite import looks like leftover clutter of the same kind. A sibling settings view model is getting the same cleanup. I am dropping the directives rather than keeping a placeholder namespace alive, because nothing here should depend on it.

Before deleting them, I have to confirm that no type from either namespace is still referenced in this file, such as an event-args class or a favorite view model. Otherwise the fix is an import of the new location, not a removal. I should also search the rest of the project for other references to the Events namespace. Behaviour does not change, so the check that matters is a clean build with no unresolved names. Any existing tests for this view should pass unchanged.